The menu scene that the tests build has no profile side at all: there is no pilot profile, profile search, friend list, squadron entry or ads panel. So nothing about a pilot's own profile can be tested. That covers the shown name, rank, kills, savings and squadron, renaming, the menu and squadron chat, and reporting a chat line. Those screens have had real faults, such as reports that are only sent in one input mode. The test menu should carry these panels, wired like the live menu, so that tests can open them and drive them.

Today the test scene builds the menu root and adds `MainMenu` and `ScaleMenu`. It then makes one child object under `menu.main.panel` for each name in a fixed list: Menu, the login and register screens, About, servers, purchase, missions, settings, graphics, keyboard and movement. A few of those panels then get their script, passed through `Wire` and given the shared panel. `DisplayPanelInMenu` can only show a panel that exists by name. So a test asking for "ProfileEnter" has nothing to land on, and the profile scripts are never in the scene.

I extend the name list with ProfileEnter, ProfileSearch, FriendList, SquadronEntry and OrcsAds. The scripts refer to each other, so I wire them in order of need. `ProfileSearch` goes first, because both `ProfileEnter` and `FriendList` keep a `profileSearch` reference. `ProfileSearch` and `FriendList` also need an `alertPrefab`. I make one object under the root with an `AlertScript`, pass it through `Wire`, and hand the same object to both. Each script gets `menu` and `panel` set to the main menu. `OrcsAds` only needs its panel. SquadronEntry stays a bare named panel for now, so it can be shown without any script behind it.

The list scripts need template rows. `ProfileEnter` gets its `chatItem` from the existing `ChatRow` helper. The search and friend lists need templates carrying `ProfileInfoItem` and `FriendInfoItem`. I add a generic `Row<T>` that makes a child named after the type through `Child<T>`. It adds a `UIListItemContainer`, deactivates the child and returns its game object, the same pattern the existing row helper ends with. That beats copying the helper once per item type. Keeping the templates inactive matters: an active template would sit in the scene as a stray visible row.

The button arrays are the fiddly part. `search.buttons`, `profile.buttons`, `pilotButtons`, `editButtons` and `friends.buttons` are built from fields like `insertionButton`, `sendBt`, `sendClanBt`, `acceptBt` and `rejectBt`. Those are only non-null if `Wire` has already filled them on the component. I still need to check that `Wire` creates every control those scripts touch, such as the labels `lbName`, `lbKills2`, `pilotName`, `formMessage` and both scroll lists. Otherwise opening a panel will fail on a null reference rather than test anything.

With the scene in place, the profile tests can pin the real behaviour. Opening ProfileEnter should show the pilot's name, "Sergeant (5)", "1,234" kills, "$1,000" and "Camel Flight". A rename that is blank or already taken should keep the old name. A good rename should reach the pilot, `SmartFoxManager.Instance.gamePlayer` and the label. Chat lines should arrive and a posted line should come back, while an empty message adds no row. Reporting a line should send a request whatever the input mode, now that `ProfileEnter` starts `SendReport` outside the Oculus branch. Selecting the same chat row twice should not stack extra handlers.